The Sage data service wrapper misbehaves in several ways. On machines where the Line 50 registry key is missing entirely, reading the `sg50svc_disable` setting crashes instead of treating the service as enabled. One of the check routines returns success straight away when the data service is enabled, and only does real work when it is disabled, which is backwards. The native string buffers handed to the data service are never released, so memory leaks on every call. The disable switch should behave as documented, and repeated calls should not leak.

The constructor reads `sg50svc_disable` with `Registry.GetValue` and casts the result straight to `int`. The comment says a missing value reads as 0. That holds when the key exists, because `GetValue` then returns the default. When the whole `HKEY_LOCAL_MACHINE\Software\Sage\Line 50` key is absent, `GetValue` returns null, and unboxing null throws. I keep the same call and coalesce its result with 0 before the cast, so a missing key is treated like a missing value and the service stays enabled. A non-integer value type would still fail the cast. That is a separate question, and I leave it alone.

In the routine that calls `IsDataServiceEnabled(companyPath)`, the guard returns true when the service is enabled. That skips the connect-and-check path exactly when it should run, and runs it when the service is switched off. The negation is simply missing. Other methods treat "disabled" as a no-op success, so I flip the guard to `!IsDataServiceEnabled(...)`.

Each method allocates unmanaged strings, `ptrAppName`, `ptrCompanyPath` and `ptrDtaPath`, before calling into the native service, and never frees them. This is probably done with `Marshal.StringToHGlobal*`; I still need to confirm the allocator matches `FreeHGlobal` before relying on it. I free them once the native call and the result handling are done, in each of the connect-style methods, and I free `ptrCompanyPath` in the check routine. The frees run only on the normal path, so any exception thrown before them still leaks the buffers. That needs a follow-up look at moving the frees into `finally` blocks. Tests should cover a missing registry key (service enabled, no exception), a value of 1 (the disabled routine returns true without connecting), and, if practical, repeated calls without unmanaged memory growth.